The password reset page accepts whatever email address arrives in the query string or the posted form. Anyone who knows an address can set a new password for that account without ever receiving the mailed reset link. A reset should only work through the link emailed by the forgot-password page, and that link should stop working after a while. Posts that do not come from a valid link should be refused with a clear message.

Right now the forgot-password page mails a link carrying the plain email, and ResetPasswordModel binds Email from the form. OnPostAsync trims and lowercases it and then goes on to update that account's password. Nothing ties the post to the mail, so the address alone is enough. Instead of storing a reset record in the database, I will use ASP.NET Core data protection. ForgotPasswordModel protects the normalised email with a time-limited protector under the "ResetPassword" purpose, valid for one hour, and puts the result in a token query parameter. ResetPasswordModel creates a protector with the same purpose and unprotects the token. This adds no table or cleanup, and expiry comes built in.

On the reset page, Token becomes a bound property, and OnGet reads the token and works out Email from it. OnPostAsync no longer trusts the posted Email. It recomputes the email from Token, and if unprotecting throws a CryptographicException (tampered, expired or missing token), it sets TempData["Error"] to "The reset link is invalid or expired." and returns the page. The Razor view probably needs a hidden Token field so the post carries it. The test should show that posting with only an email fails with that message, and that the mailed link, matched on ?token=, still updates the password.